The screen dump the tests read lists every active object, including ones faded to nothing by a CanvasGroup that a user cannot see. Assertions about what appears on screen, such as a poster's gear button showing on hover, can therefore pass or fail for the wrong reason. The dump should show only what a user sees.

Print in the test program skips an object only when activeInHierarchy is false. An element kept active but hidden under a CanvasGroup with alpha 0 still shows up in a screen. That probably explains the odd sequence in the local-videos test: it enters the first PosterItemHorizontal(Clone), exits, and enters again before taking the screen. The gear assertion there cannot tell "shown on hover" apart from "present but invisible". I will make Print also return early when the object has a CanvasGroup whose alpha is exactly 0. The check is per object, so an element and all its children drop out together. Partly faded groups still print.

In PlayTests a single enter and a one-second wait should then be enough. The screen must contain LocalVideoSettingBtn(Clone) and must not contain LocalVideoSettingPanel until the gear is clicked. I will shorten the comment to match. The refused-play-auth case moves from PagesTests to PlayTests' paid VOD, so the comments in PagesTests and OwnClassesTests need to point there.